The delete methods in this service client copy each DoDelete result into a local `success` variable and then return that variable unchanged. The same filler shows up in the delete methods for rules, entities, mapping documents, contexts, requirements, data types, test endpoints and images. It makes a simple pass-through look like it does extra work, and it clutters a large file that people read often. The wanted result is delete methods that plainly return what DoDelete gives back, with the same behavior as today.

Each delete method here builds a request URL with String.Format from webApiSite and an id, calls DoDelete, and stores the result in `response`. It then assigns `response` to `success` and returns `success`. The second local changes nothing. It is a bool copied to a bool, so there is no conversion, check or logging between the call and the return. It probably came from copying one method to make the next. For example, DeleteMappingDocument is declared to return bool, so DoDelete's result must already be bool or something that converts to it implicitly.

The fix is to return `response` directly in every such method. I could go further and return DoDelete(...) inline, or reduce each body to one expression. I'll keep the `response` local because it matches how the other sections of this class still seem to be written, and it leaves a handy spot for a breakpoint when debugging a failed delete. Changing the signatures, or how DoDelete reports failure, is outside this cleanup. Callers and public signatures stay the same, and the URLs, including the mix of path-segment and query-string id forms, are left as they are.

Because behavior stays the same, there is little new to test. Any existing tests of these delete methods should still pass. If there are none, one check against a stubbed endpoint per method, confirming that a true or false from DoDelete reaches the caller unchanged, would fix that pass-through in place. Other regions of the file may still have the same redundant pattern and need a look.